When more than one Logger is created in the same process, every message gets written to CloudHardware.log once per instance. Each message should appear only once in the log file, however many Logger instances exist, so the log stays readable and does not mislead.

The Logger constructor builds a rolling file appender, activates it and adds it to the root of the log4net hierarchy. It never clears appenders that are already there. The hierarchy is shared by the whole process, so a second Logger adds a second appender that points at the same file, and every line is written twice. The fix is to remove all appenders from the root just before the new roller is added. A later Logger then replaces the earlier appender instead of stacking on top of it. I could guard construction with a static "already configured" flag, but clearing keeps the behaviour simple: the most recent configuration wins.

I still need to check whether anything else attaches appenders to the root, because clearing would drop those too. The existing masking test should create an extra Logger before it logs. It should then assert that exactly one line in CloudHardware.log contains the marker, and that this line still has the version prefix and the masked card number.